The on-screen panel text and the current-panel index each carry their own copy of the "is the UI loaded and is a panel showing" check. The two copies are written in different orders and could drift apart. Both should report the same loading state from a single definition of which panel is showing, with no change in what either returns.

Right now OnScreen() and the index getter each look up the UIManager with Find<UIManager>(Root) and the panel manager with PanelManager(). Each then checks that the UI exists and is enabled, that the manager exists, and that CurrentPanel is not null. OnScreen returns "[loading]" or "[panel index name]". The getter returns -1 or CurrentPanel.index. The logic is the same, but it is written twice in a different order. A later edit to one copy, such as a new readiness condition, could quietly make the two disagree about whether we are loading.

I'll pull the lookup into one private helper, CurrentPanel(). It returns null when the UIManager is missing or disabled or the manager is missing, and otherwise returns lMag.CurrentPanel, which may itself be null. That null case folds naturally into the same "loading" outcome, so both callers only need a single null test. I'm keeping it private because nothing outside needs it. Behaviour should stay identical. A test should pin the disabled-UIManager case, the null CurrentPanel case, and a loaded panel for both members, checking "[loading]"/-1 against the formatted string and index.